Saving a work center overwrites the visible text of the selected entry in the affiliated-department dropdown with the department number. The list then shows a code instead of the department's name, and later saves can go wrong. The dropdown should stay untouched while the number is still saved.

The save handler takes a department name out of `text` with `Substring`. It looks up 部门编号 in 基础信息_部门编号 by that name. When a row comes back, it writes the number into `ddlAffiliatedDepartment.SelectedItem.Text` and then reads that same property back into `strArray[1]`. So the dropdown item is being used as a scratch variable. That renames the `ListItem` in the control. The page then shows a code, and any later save on the same page would run the `Substring` parsing on the number rather than on the original label. I'll keep the looked-up value in a local `department` variable and put that into `strArray[1]`, leaving the control alone.

If the reader finds no row, the fallback is `text`. That is probably the same string the old code wrote when no row was found, but I still need to check where `text` is set. A test should save twice in a row and confirm two things: the dropdown item's text has not changed, and the stored value is the department number both times.